If you create a DataRepositoryManager for one repository, then one for another repository, then another for the first, the handles for the first repository stop sharing views and change events. Managers for the same repository should always share views and events, whatever other repositories were opened in between.

Right now DataRepositoryManager keeps a single static sharedInstance. Building a handle for any other repository replaces it, and the constructor's own comment says earlier handles keep the old instance and stop seeing later changes. So first, other, second leaves first and second on different InternalRepositoryManager objects. A view registered through second is missing from first["desk"], and an element added through second never fires first's ElementChanged. I'll key shared instances per repository with a ConditionalWeakTable<DataRepository, InternalRepositoryManager> and GetValue. That way each repository keeps its own instance for as long as the repository lives. A plain Dictionary would hold repositories alive forever, and comparing against the last one seen is the bug itself. Handles still subscribe and never unsubscribe, and I'm leaving that as it is.

The test should build a manager on repo, then one on a fresh DataRepository, then a second on repo. It should register a view through the second manager and check with Assert.Same that the first manager returns that view. Then it should add an element through the second manager and check that the first manager logs exactly one "E:Add" event.